The random frog-animation loop in the aquarium scene is named for a pink frog, but the frog it drives is the blue one. The misleading name makes the scene code confusing to maintain. Name the method for the frog it actually animates, with no change in behaviour.

The scene calls PlayRandomAnimFrogPink right after starting the looping "05/05_frog_idle" sound. That method sets m_frogTimer to a timer with a random delay of Randomizer.Int(10, 15) seconds. When the timer fires, it plays the "intr" animation on m_animatorFrog for 5.6f * 1.2f. In that animation's completion callback it restarts the idle sound and calls itself again, so the loop keeps going. The frog it drives is the blue one, so the name is wrong. This is a naming problem only, and the timing and animation logic should stay exactly as they are.

I'm renaming the method to PlayRandomAnimFrogBlue rather than adding a second method or a comment, because a comment would leave the misleading name in place. There are exactly two call sites to update: the initial call at scene setup and the recursive call inside the completion callback. If I miss the recursive one, the build fails. No other file should reference this private method, but I'll still search the project for the old name. There's no behaviour to test. A build plus a quick run confirming the frog still loops its idle/intr cycle is enough.